The naming in the player's right-button controller and the related barrier scripts is confusing and inconsistent. The field that remembers the background scroll speed during an invincibility boost is called `temporary`, which says nothing about what it holds. The timer callback is named `OnComplete1` even though it is the only completion handler. The heart-loss method is spelled `ReDuceHeart` with odd casing. This is a cleanup to make the intent readable and the casing conventional. Behaviour must not change. The public heart-loss method should be callable as `ReduceHeart`.

Two boost methods in RightBtnControl each create a Timer, mark the player invincible, and store the current `bgAllControler.instance.bgSpeed` in a public float called `temporary` before forcing the speed to 5. One runs for 3 seconds and the other for 5. When the timer fires, `OnComplete1` pushes the player up, resets gravity, destroys the effect child, clears `isInvincible`, and restores the background speed from `temporary`. When the player takes a hit while not invincible, `ReDuceHeart` is called. None of these names describe their role: `temporary` is really the saved background speed, the "1" suffix distinguishes nothing, and `ReDuce` is a typo in the casing.

I'm renaming only, with no change to logic. `temporary` becomes `savedBgSpeed`, `OnComplete1` becomes `OnComplete`, and `ReDuceHeart` becomes `ReduceHeart`, with the call in the else branch updated to match. I'm not reworking the shared field into something captured per timer. Two overlapping boosts would overwrite the saved value, but fixing that is a behaviour change and outside this cleanup. Barrier04JiaoSui has the same `OnComplete1` pattern, so I rename its callback too. There I also rename the `BarrierSpawnSpawn` flag it toggles from `isDead` to `isSpawn`. The flag pauses and resumes spawning, so `isSpawn` matches what the code does with it.

Other changes have to go with this. `ReduceHeart` and `savedBgSpeed` are public, so every caller elsewhere, probably the other barrier scripts and possibly LeftBtnControl, must be updated. BarrierSpawnSpawn must declare `isSpawn`. Any serialized field or inspector reference to `temporary` will lose its value, which still needs a look. After the rename, the project should compile cleanly. A playthrough should show a boost restoring the previous background speed after 3 or 5 seconds, and a non-invincible hit should still remove a heart.